The notification path is hard to follow because the class that decides whether to show a notification has a meaningless name, qsf. Comments refer to that name too. The class should have a name that says what it does, so readers can trace the settings → peer-existence → notify chain without digging into each type.

Right now PeerNotifyStep builds an FSharpFunc<bool, FSharpAsync<Unit>> binder by constructing qsf with the message, peer, settings, fromId and participant. That binder gets chained after Db.existsPeerInfo(this.peer) through PeerExistsBind. The earlier step loads NotificationSettings.getAsync() and hands off through SettingsBind. Two comments, one in PeerNotifyStep and one in the Invoke that loads settings, name qsf as the receiver of these values. The name explains nothing. Judging by what it receives, it probably shows the notification only if settings and the peer check allow it. I'm renaming it ShowNotificationIfAllowed.

This is a rename only, with no change in behaviour. The constructor arguments and their order stay the same, and so does the bind order. I'm updating both comments so they don't point at a name that no longer exists. The class declaration lives elsewhere and has to be renamed to match, and I still need to search the project for other uses of qsf. Sibling code has similarly unclear names, rfa and rfr, and I'm giving them descriptive names in the same pass. Existing tests should be enough: the build must succeed and the notification flow must still run.